Copying a local file to the device always overwrites an existing file there. It ignores the caller's FailIsExist choice, so callers cannot protect existing device files. Separately, closing the easy-file client passes the wrong shutdown mode. Both should behave as configured.

The copy path calls NLS_CopyFileW(strLocalFilePath, strNlsPath, false), with the fail-if-exists argument hard-coded to false. Whatever FailIsExist holds, probably a setting the caller controls, never reaches the copy. I will pass FailIsExist through instead of adding a separate overwrite switch, so the existing option actually takes effect. When FailIsExist is true and the target exists, NLS_CopyFileW should then return false. That falls into the existing failure branch, which releases the port before throwing. The success branch with the "|+5.4|" beep and RapiUnInit does not change. I still need to check how FailIsExist is declared and what its default is, because that decides whether current callers keep overwriting.

In the close path, uEasyFileClient_ShutDown(m_intPtrHandle, 0) becomes a call with 1 as the mode. It stays inside the try whose catch swallows exceptions, so closing still cannot mask an earlier error. What 1 means to the native side is unclear, and I should confirm it against the library's documentation. Tests should pin down three things: the copy fails and throws when the target exists and FailIsExist is true, it overwrites when FailIsExist is false, and the port is released in both cases.